The battle-picker test no longer finds the first player's panel. The battle UI now lives under "UI Root", so the old path "UIContainer/battlePanel/playerPanel/player0" matches nothing. The test needs to reach that panel again and check its name and HP labels.

TheBattlePickerStartsTheChosenTestBattle plays a script through Session.Play. It taps the picker's clicked2, waits, then shows UIContainer/battlePanel/playerPanel/player0 and asserts the nameLabel and hpLabel text. Battle objects are probably now parented under a "UI Root" object, so the scene path no longer resolves and the show step finds nothing. The home and quest screens still sit under the bare UIContainer path, and the other tests keep their footer and coreContainer steps on that path. So I can't change every path. I'll only prefix the battle-panel path with "UI Root/", keeping the space in the name.

The same prefix has to go into the other battle tests. The Panel constant and GiveUp steps in BattleJobTests2 need it, and so do the tutorial battle paths. The tutorial's TutorialPage and TutorialMain paths keep the old form. The assertions stay the same: the chosen battle should still show "ルーク" at "900/900". That confirms the new path finds the right panel.